The helpers in DicomMediaUtilities are being renamed so that each name says what the helper does. The data dictionary code still calls the old name for the helper that packs a group and element into one key. It has to follow the rename, or it stops building, and dictionary lookups and removals must keep working exactly as before.

The keyed collection inside the dictionary builds a uint key from group and element in three places. GetKeyForItem uses it when an item is stored. Find uses it for its fallback to the standard dictionary, when no creator is set or no private entry matches. The standard-element removal path uses it when it calls Dictionary.Remove. All three currently call MakeTag. Since DicomMediaUtilities now exposes the packing as MakeUInt, I'm switching every call site together. If the store path and the lookup path disagreed, Contains would miss and Remove would silently do nothing.

I'm not changing the dictionary logic itself. The private-creator branch of Find and the rule that the removal path passes a null dataset stay as they are. I still need to check that MakeUInt packs the two ushorts the same way MakeTag did, probably group in the high half, so existing keys still resolve. A test should add a standard entry, find it by group and element, remove it, and then confirm Find returns null.